Two problems show up when calling the NFS-e web service methods. First, a configured proxy is ignored unless a proxy username is also given, so sites that use an unauthenticated proxy cannot reach the service. Second, when certificate validation is turned off for a call, that choice persists for the rest of the process: later calls, including ones that ask for validation, still skip it. A proxy should be used whenever one is configured. The relaxed certificate check should apply only to the call that requested it, including when the call fails.

Every web service method in this class follows the same pattern. It builds a `webProxy`. Only when `usuario` is non-empty does it attach a `NetworkCredential` and set `ws.Proxy = webProxy`. After that it sets `ws.Timeout` from `outMsgKey`, calls the service inside a try/catch, and routes any `Exception` through `trataConectividade`. Then it parses `xmlRetorno` with `ExtrairNFSe` and the message-return helpers. Because `ws.Proxy` is assigned inside the credentials block, a proxy without credentials is built and then thrown away. The request goes out directly, or through whatever default the client falls back to.

The second issue involves `certValidacao` and `ignoreCertCallback`. When `certValidacao` is false, the methods rely on `ignoreCertCallback` being attached to `ServicePointManager.ServerCertificateValidationCallback`. That attachment probably happens earlier in each method, but I still need to confirm the exact spot. Nothing ever removes the handler. `ServicePointManager.ServerCertificateValidationCallback` is static, so the handler stays attached to every later HTTPS request in the AppDomain. Each further call with `certValidacao` false probably adds another copy to the delegate chain. A later call that wants normal validation still inherits the relaxed behaviour.

The proxy fix is small: move `ws.Proxy = webProxy` out of the `usuario` check so it runs whenever the surrounding proxy branch is taken. Credentials stay conditional. I am not changing the condition that decides whether a proxy is built at all. I am only making sure the proxy that gets built is actually used. This same block is copied into roughly fifteen methods, including two nested branches that sit one indentation level deeper. Each copy needs the same edit, or behaviour will differ between operations.

For the callback, I remove `ignoreCertCallback` with `-=` once the service call finishes, guarded by the same `!certValidacao` condition so I only undo what was done. I considered clearing the callback entirely by setting it to null. I rejected that because it would also drop any handler another part of the application has registered. Targeted removal of our own delegate is the least intrusive option.

I also have to decide where the removal goes. In the first method I use a `finally` block, which guarantees cleanup on every exit from the try. In the other methods, the catch already handles `Exception` and execution continues into the parsing code. So placing the removal directly after the catch is reached on both the success and failure paths, as long as nothing inside those try blocks returns early. I should check that before relying on it, and use `finally` wherever an early return exists.

One edge case: `-=` on a delegate that does not contain the handler is harmless. So if the add is skipped on some path, the removal does no damage. Concurrency is a limitation. Two threads with different `certValidacao` values still share the static callback while their calls overlap. This change narrows that window but does not remove it.

Tests should cover four things. A proxy configured with an empty username must end up on `ws.Proxy`. A proxy with credentials must still carry its `NetworkCredential`. After a call with `certValidacao` false, whether it succeeds or throws, `ServerCertificateValidationCallback` must no longer contain `ignoreCertCallback`. Several such calls in a row must not leave extra copies in the invocation list.